The character selection button in the scene builder shows only a portrait and a level. It lacks the randomly tinted background behind each character that the squad portraits used to describe. Each selection button should get a background in a random colour, so characters stand apart at a glance.

Today the "Character Selection Button" prefab is an 80 by 100 RectTransform. It holds a Button, a 64 by 64 Portrait Image and a legacy Level text, and the Portrait and Level are wired into CharacterSelectionButton. Nothing paints a backdrop. Another builder file is also being edited: the comment on the squad portrait no longer mentions "its background in a random color". That description now belongs on the selection button. I add a "Background" UI child that fills the whole 80 by 100 root. It gets an Image and a RandomCharacterBackground whose possibleColors are gray, cyan and yellow.

I create it right after the Button and before the Portrait. UI children probably draw in sibling order, so the background has to come before the portrait to sit under it. It also must not cover the portrait or the level text. I still need to check two things: that RandomCharacterBackground's serialized field really is named possibleColors, and that it finds the Image on its own GameObject. A test should build the prefab and check four things. A Background child exists. It carries both an Image and a RandomCharacterBackground. The three colours are set. It comes before Portrait in the hierarchy.